In the city-war map manager, several locals have one-letter or misleading names. `d` holds the screen aspect ratio. `scene` holds the view width derived from a 640-unit-high view. `m` in the path-colouring walk says whether a connecting path should be drawn green. These names make the map-scaling, focus-clipping and path-colour code hard to read and easy to misuse. I want these locals named for what they hold, so the sizing and colouring logic reads plainly. Behaviour must stay exactly the same: map scale, texture scale, clip range and path colours should all be unchanged.

The setup code computes `d` as `Screen.width / Screen.height` and `scene` as `640 * d`. It then derives `mapScale` as `scene / 1024` and sizes `m_TexMap` as `scene * m_MapRatio` on both axes. `FocusCity` repeats the same two lines and feeds `scene` into `panel.clipRange` as the clip width, with 640 as the height. The comment above the setup already says the map is sized for a view 640 high, with width following the aspect ratio. So `scene` is really a width and `d` is an aspect ratio, and the names hide both facts. In the neighbour walk, `m` starts false. It is set when `check` holds, to `my || (startFromMyForceCity && next.m_Data.mTier != 0)`, and it then picks between the green colour and the brown colour for the path sprite. The comment there already describes it as "a path is green when…", which amounts to movability.

The problem is only readability. I will rename `d` to `aspect` and `scene` to `viewWidth` in both places, and `m` to `movable`. I considered pulling the aspect and width computation into a shared helper, because it is duplicated in setup and `FocusCity`. That would widen the change beyond a pure rename, and the task is about naming. Leaving the duplication keeps this change mechanical and easy to review, so a shared helper can be a separate step. I am also not touching the 640 and 1024 literals. They are explained by the existing comment, and turning them into constants would be a different change.

The risk is a missed use. Each of these is a local, so the compiler catches any reference left under an old name inside the same method. I need to update every use in scope: both localScale components, the `mapScale` division, the clipRange width, the assignment to the flag and the colour ternary. I should also check that `aspect`, `viewWidth` and `movable` do not shadow an existing field or local in those methods, which would change meaning without a compile error. The flag must keep its default of false when `check` is off, so unchecked paths stay brown.

Testing should pin down that nothing observable moved. On a 16:9 resolution, `mapScale` should come out about 1.11 as the comment states. The map texture scale and the focus clip range should match what they were for the same screen size. For paths, a neighbour of the player's force should still turn green. So should a non-zero-tier neighbour when the walk starts from a player city. A tier-zero neighbour of another force should stay brown.